Vectorising a drawing that holds a closed 3D polyline with no vertices should give the recorder a single unfilled, empty Polygon call. Consumers need a predictable result for this degenerate case rather than an exception, a missing entity or stray output.

The test builds a drawing with CADManager.Instance.CreateDrawing(false) and takes its single layer. It then calls AddPolygon3d with an empty Point3D array and the closing flag set to 1, and runs Vectorise through a Recorder. What happens today with a zero-vertex closed polyline probably depends on vectorising code in another file that I still need to read. It may index the first vertex to close the ring, skip the entity, or emit something other than a polygon. That code is where the fix belongs, so that a closed shape with no points still comes out as a polygon with an empty point list.

I would rather not just drop such entities. A consumer counting draw calls would then lose track of an entity the drawing really holds. The test should pin the exact recorder output, one call reading "Polygon filled=False " with nothing after the trailing space. That matches how Recorder formats a polygon that has no points.